A socket that subscribes to a view can silently stop receiving that view's updates. This happens when the subscription races with another socket leaving the same view. If the leaving socket empties the view's set and drops it just as the new socket is added, the new subscription is lost. Subscribing while others unsubscribe concurrently must never lose a socket's subscription.

Today AddSocketAsync calls GetOrAdd on _subscriptions for the view and adds the socket to the returned set. The two removal paths walk _subscriptions, take the socket out of each set, and call TryRemove(viewId) when the set looks empty. Those steps do not happen atomically. A remover can see IsEmpty, an adder can then fetch that same set and add its socket, and the remover's TryRemove by key drops the entry anyway. The socket is now in an orphaned set. A related case is a remover holding a stale empty set whose key has already been re-created with a fresh set, so removing by key alone deletes the fresh one.

I'll serialize the check-and-drop against the GetOrAdd-and-add by taking a lock on _subscriptions in both places. In the removal paths I'll also switch to TryRemove with a KeyValuePair, so only the exact set that was checked gets removed, never a replacement. Locking the whole dictionary is coarse, but these sections are short. The per-socket Remove stays outside the lock. Sessions are left alone because this change touches only view subscriptions. A test should run concurrent subscribe and unsubscribe calls on one view and assert that the surviving socket is still in the view's set afterwards.